When a program's guide PDF download is interrupted partway, for example when the network drops, a partial file can be left behind in the media folder under the guide's name. Later it may be treated as a real guide and opened as a broken PDF. An interrupted download should leave nothing in the media folder, so the next tap on "Guide" starts a fresh download.

The guide download probably streams the response straight into a file in the YogaMedia folder, named from the guide file name plus a suffix. It does not check that the whole body arrived. When the server promises more bytes than it sends and then closes the connection, the copy fails or stops early. The file already exists on disk, and nothing removes it. I want the download to write to a temporary location, or to delete its target on any failure, and to move the file into place only after the full content has arrived. The exact download helper still needs a look. Checking the file afterwards by size or PDF markers would be fragile, so cleaning up at the point of failure is the better choice. It also has to handle the case where the task is cancelled or the page is left during the download.

The test simulates this with a raw TcpListener on loopback. The listener answers with a 200 OK and Content-Length: 1000, sends only a short PDF header, then closes. The test points program 501's GuideURL at that listener, taps "Guide", waits for the server task, and settles. It then asserts that no file matching "guide-501_*" remains in the YogaMedia folder.